The loop that copies each SchemaUpdate .txt script into the win3 folder and runs it through ExecM16Uti32 uses a meaningless variable name, aaa. That makes the copy, log and execute steps hard to read and review. The loop variable should be renamed to say what it holds, with no change in behaviour.

The loop walks every .txt file under _AppPath\SchemaUpdate\sql, including subdirectories. For each one it builds a destination path in _DrsDir\win3 with a '$' prefix on the file name. It shows the copy in lblMsg, pumps messages, logs it through _Logger.Info with the "copy" tag, overwrites the destination with File.Copy, and then calls ExecM16Uti32 on the copy. The loop variable is named aaa, so a reader has to work out from context that it is the source script path. I want a name that says this. txtFile fits the "*.txt" filter and reads naturally next to copyDst.

This is a pure rename inside the foreach scope. I replace every use: in Path.GetFileName, the label text, the log message and the File.Copy source. The strings shown to the user and the log still use the same path value, so their output does not change. The variable is local to the loop, so nothing outside needs to change. A build is enough to confirm that no reference to aaa is left. No behavioural test is needed.